The "windows" user value is meant to select integrated Windows authentication. Today it works only if typed in lowercase: "Windows" or "WINDOWS" is sent as a SQL login name and the connection fails. Any casing of "windows" should select integrated authentication everywhere a connection is built.

In this file, two places build a SqlConnectionStringBuilder and set IntegratedSecurity when the user is empty or equals "windows". Both use ==, which is an ordinal, case-sensitive comparison, so "Windows" falls into the SQL-login branch. The comment near the first check says GetConnectionString follows the same rule so that both connections authenticate alike. Elsewhere, the settings window repeats this check, and another class's comments openly say its checks are case-sensitive, "unlike the four-argument overload". The rule is therefore already inconsistent across the code.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase at each site rather than lowercasing the user value. Lowercasing would change the login name that gets passed through for real SQL users. I'll make the same change in the settings window and in the two negated checks in the other class, and drop the comments there that document the case-sensitive behaviour. One difference stays: those two negated checks use IsNullOrWhiteSpace while this file uses IsNullOrEmpty, so a whitespace-only user is still handled differently between them. A test should check that "windows", "Windows" and "WINDOWS" all produce IntegratedSecurity, and that a normal login name still sets UserID and Password.